When an adventurer returns from exploring, the explore and field slots should react to the adventurer's state, not to whether it still holds a field position. Today they check the position, so "back from exploring" has two meanings, a state and a slot. NONE should simply mean "back, idle", so the slots hide (or, on the field, destroy themselves) when the adventurer's state is NONE.

Right now eAdventureState.NONE is -1 and is documented as an empty slot. UIExploreAdventurer.Update and UIFieldAdventurer check advent.Pos < 0 to decide that the adventurer is back. Then they clear ID, turn off the remain-time label, and either hide or destroy. I want that decision to follow State instead. I'm giving NONE the same value as IDLE (0) rather than keeping -1. The UI already indexes its buttons and its four state objects by IDLE, DO, COMPLETE and EQUIP. A -1 state would need its own handling there, while an alias of IDLE falls into the index-0 button and state object for free.

The catch is that NONE and IDLE become indistinguishable. Any switch that has both as case labels no longer compiles. Any code that stored or compared -1 for "empty slot" changes meaning. I still need to check the other users of NONE and of Pos < 0. Tests should cover two things. A slot whose adventurer goes from DO back to IDLE or NONE should reset ID to 0 and hide, and the field variant should destroy itself. A slot in DO should keep showing the remaining time.